Several local variables across the app have names that misdescribe what they hold. In this popup, the close button's X constraint calls the grid's right edge a "position". That misleads anyone reading the code. They should be renamed to say what they hold, with no change in behaviour.

In the popup, the X constraint lambda for closeButtonGrid adds popupGrid.Bounds.X and popupGrid.Bounds.Width into a local named grid_X_Position. It then returns that value minus closeButtonSize * .66. The sum is the right edge of the grid, not its X position, and the underscored name also breaks the camelCase used around it. Renaming it to gridRightEdge makes the arithmetic read correctly: the button is placed just left of the right edge so it overlaps the corner. I only rename here. I leave the constants alone, and I don't rewrite it to use the lambda's view parameter, though that would arguably be cleaner, because that would turn a naming fix into a behaviour question.

The same cleanup applies elsewhere. subscriptions becomes viewPresenter, dlocal becomes localDirectory, enumerable becomes itemCount, userEdvirProfileGuid becomes userEmployeeId, and splashColor becomes mainAppColor. The Android effect also gets a pattern-matched editText instead of a repeated cast. No test is needed beyond confirming the build and that the close button still sits at the popup's top-right corner.